In the scene setup code, each prefab builder (the mover and the fader) repeats the same expression to turn a named sprite into a prefab. I'd like that step written once, so new prefab kinds can reuse it and the existing builders stay short and consistent.

Right now both Mover and Fader open with an identical call: Engine.Prefab wrapping Sprite(name, name.ToLowerInvariant(), 0f, 0f).gameObject. That line makes a sprite whose second argument is the lowercased name, places it at 0, 0, and marks its GameObject as a prefab, which the summary comment describes as copied by scripts and never run itself. Having it twice invites drift if the sprite convention changes, and any further prefab kind would copy it again. No other file changes along with this one, but a shared helper still pays off now.

I'll add a small static helper that takes the name and returns the prefab GameObject. Mover and Fader then call it and add their components as before, with AutoMove's Direction and AutoMoveFade's direction, speed and fade speed unchanged. The existing summary comment already describes a prefab, so I'll place the helper directly beneath it.

Behaviour should stay exactly the same. A test should check that both builders still yield prefabs whose sprite key is the lowercased name and whose components keep their current values.